Error reports from the Windows Phone player sometimes never finish. When the phone has no network, or the server answers with an error status, the async callbacks throw and the ErrorHandler is never raised with Handled set to true. Any UI waiting for the send to end, such as a progress indicator, is left stuck in its "sending" state. Every send attempt should end in one final notification with Handled true, whether it succeeds or fails. The request should also declare its UTF-8 charset in the proper way, so the server decodes the form body correctly.

Right now the report is sent in two async steps. HttpWebRequestButton2_RequestCallback calls EndGetRequestStream inside a using and writes the form body. HttpWebRequestButton_Callback calls EndGetResponse, opens the response stream and a StreamReader, and only after that sets ErrArgs.Handled = true and raises ErrorHandler. The existing comment even admits that Handled = true is raised only when EndGetResponse returns. EndGetRequestStream throws a WebException when there is no network, and EndGetResponse throws on a failed request or an error status. In both cases the exception escapes the callback and the completion event never fires. The WebResponse, stream and reader are also never disposed.

I want to catch WebException narrowly in both places instead of wrapping everything. In the request callback, a failure means no body is ever sent, so I set Handled, raise ErrorHandler and return early. The stream is pulled out of the using so the try only covers EndGetRequestStream. In the response callback I wrap the response, stream and reader in usings inside a try and swallow the WebException. Execution then falls through to the existing Handled = true notification, so success and failure share one path. The content of the response is not read here, so the empty block is enough.

Separately, setting Content-Encoding to "utf-8" is wrong, because that header names a compression scheme, not a charset. The charset belongs in ContentType. The summary doc comment on ErrorEventArgs should say that Handled also becomes true on failure. Callers that treat Handled as "the server confirmed" probably need a look, since they can no longer tell success from failure.

A test should simulate no network and an error status, and check that ErrorHandler is raised with Handled true exactly once after the initial false.